When a player selects the Valentine's costume, the store does not show it as the active costume. The other costumes show their selected state correctly. The Valentine's costume should show as selected too, so players can see what they are wearing.

The costume branch of ItemInStore reads the "selectedCostume" PlayerPrefs string, which defaults to "DEFAULT_COSTUME". It switches on that string and calls SetItemActive when the matching item is this one. The existing comment already notes the mismatch. The Valentine case label is "VALENTINE_COSTUME", but the enum member, and so probably the name the store saves, is VALENTINES_COSTUME. The saved string never matches that label, so the branch that checks item == Game.StoreItem.VALENTINES_COSTUME never runs.

I'll change the case label to "VALENTINES_COSTUME" and not rename the enum. The enum name is likely what gets written to PlayerPrefs, so renaming it could break saves that already exist. I'll also reword the comment so it states the rule: labels must equal the saved StoreItem name. The place that writes "selectedCostume" still needs a look to confirm it writes the enum name. A test should select the Valentine's costume, reload the store, and check that this item is marked active and the default costume is not.